Running the reservation export fails completely when a guest has no title, or has a title the lookup list lacks, or when a reservation's room is missing from the cached product list. One incomplete record should not block the whole report. That row should still be exported, with the title or room cell left blank and every other column filled in as usual.

In ReservationExportReport, the title is found with GarletorCache.LuLookupTitles.list.Find on the contact's TitleID, and then .name is read directly. The room is found with GarletorCache.Products.Find on res.ProductID, and .Name is read the same way. When Find returns null, reading the member throws. The catch around the report turns that into a failure of the whole export. The same title lookup runs again for the other contacts on a reservation. So a null TitleID, an unknown title ID, or a product added after the cache loaded will each sink the report. I'll use the null-conditional operator at all three lookups, so that a missing match writes a null, which should leave the cell empty. I'll also update the comments, which describe the throw. I won't add fallback text such as "Unknown", because that would put invented values in the export.

The test should break both lookups in one run. The main guest gets TitleID NULL. A second contact on the reservation gets a title ID that probably matches nothing. The cache is loaded first, and only then is a new product inserted and assigned to the reservation. The test checks that the row still starts with the names, has an empty room cell between the departure date and the adult count, and has an empty title cell before the second guest's name.